A connection that has an express table with no table description attached should still be able to fill and update. Today that table can break Fill and Update for the whole connection, so the tables that are described don't get loaded or saved.

When the engine builds a fill command for a table, it takes `t.TableView` and casts `view.Table` to `DbTable` or `CompositeTable`. It then raises `RaiseBeforeGenerateSql` and goes on building SQL. It never checks whether `view.Table` is null at all. `UpdateRows` only skips read-only views, so on an update an undescribed table goes on into `ConnectionsOf(t)` and row processing. An express table can be attached to a connection before anyone picks a table, and that is probably what triggers this.

The fix is to return early when `view.Table` is null, both in the fill path and in `UpdateRows`. I chose that over throwing or adding a guard at each caller, because an unconfigured table has nothing to load or save. In the fill path the check comes before the before-generate-SQL event, so the event does not fire for these tables. The test should attach an undescribed table next to the described ones, then call `Fill` and `Update`. It should check that the tables come back in order, that the first two db tables are customers and orders, and that the orders still fill.